The buffer type that every TLS extension writer and SSH packet reader and writer in this namespace uses has a name that says nothing about what it is. Signatures such as the extension helpers, the packet `Dump` and `ofrex` methods and the Kex packet constructors all take it, so anyone reading that code has to look up the class to learn what the parameter is. I want the type to have a descriptive name everywhere it is used. Nothing about behaviour or wire output should change.

The helpers in this file write their output through a parameter of type `fqejj`. `lpoyg` writes extension type 23 and then a zero length through `xgiaf`. `hpueo` starts by writing 13. `kdjli` records `writer.jrdfk` as a start position before writing 10. `ajqdk` and `kueki` write nothing for a null or empty input. The logic is fine. The problem is only that `fqejj` gives no hint that it is the shared read/write byte buffer. The same type shows up as a reader in the Kex packet constructors, as a writer in `Dump`, `ofrex`, `mocls`, `rjvay` and `bftyz`, and as the return type of the factory call `iakhx.fyfhv.kdzgu()`.

I could add a using-alias in each file or wrap the type in a new one. An alias leaves the opaque name as the real one and has to be repeated in every file. A wrapper adds indirection for no gain. A plain rename to `SshBuffer` is mechanical and keeps every call identical. I am leaving the member names (`xgiaf`, `zpmsz`, `jrdfk`, `agdby`) alone for now so the change stays a single-concern rename.

The rename has to reach every reference at once. That includes the interface method `ubsfi` and its implementation, the abstract `Dump` and `ofrex` declarations together with all their overrides, the `mocls`, `rjvay` and `bftyz` overrides, and the Kex reply and init constructors. It also includes locals, including the `using` blocks that dispose the buffer, and the `recordHeader` field. Any override whose signature is left behind will fail to compile against its base, so the build itself checks that nothing was missed. For tests, the existing serialization tests should produce byte-for-byte identical output, for example `lpoyg` still emitting 23 followed by 0. A clean build confirms that no stale references remain.